In the main price list app service, several local variables have names that don't say what they hold. In the get-by-id method, the entity returned by the manager is called `actionResult`. In both paged list methods, the paged DTO is called `mppage`. These names mislead readers and slow down reviews. Rename them so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the get-by-id method, the code awaits `MainPriceListManager.GetAsync(id)` and takes `.Value` straight away. The result is stored as `actionResult`, but it is not a result at all. It is the unwrapped entity, which then goes through `ToMainPriceListDto()`. The name suggests a wrapper that still needs checking, so `entity` fits better. The existing comment already says that `.Value` is read without checking `IsFailed`. That behaviour is out of scope here, and I am leaving it, and the comment, exactly as they are. The two paging methods build a `PagedResultDto` from the mapped entities and `totalCount`, and both call it `mppage`. That abbreviation is unclear. `pagedResult` describes the object in both places and keeps the two methods parallel.

All three are plain local renames inside method bodies. Signatures, return types and the `Result.Ok(...).ToResultDto()` wrapping stay the same, so no callers elsewhere need changes. I'll keep each rename inside its own method. In the log method the new name must not clash with the existing `entities` local or with the log value object type, and `pagedResult` does not. No new test is needed because behaviour does not change. The existing tests for get-by-id and both paged queries should pass as they are, including checks on `TotalCount` and the mapped `Items`.